The test harness has no way to restart the game in the same save folder, so tests cannot check what persists across launches. Examples are the first-run dialogs, block unlocks, and the last machine reloading. Tests also need easy access to the placed parts under the machine's root.

The game fixture creates a host over a temporary folder. It exposes run, find, shown and text, along with cam, exceptions and saves, but every test lives inside a single start. Constructor tests need two more things. They must check that a later start skips the wats_new and help_q dialogs. They must check that a bought block stays unlocked with the reduced money, and that the last machine is loaded again. Recreating the fixture would switch to a new dir, so the state would not carry over. The simplest route is a restart method that just calls host.start() again on the same host and folder.

The tests also list the children of "root" and count them, so a root property returning find("root").transform saves them from repeating the lookup. I still need to check that host.start() tears down the previous scene cleanly. I also need to confirm that PlayerPrefs survive between starts. Tests should pin down that after restart the help dialogs stay hidden, the unlock holds, and the exception count stays at zero.